On Linux and macOS the library never loads its saved XML data (configuração, dasp and resultado) from the xml folder beside the program, even when the files are there. It starts with empty tables and calculations come out wrong. Loading should work on any platform, as it does on Windows.

When the configuration class is built, it creates empty dsConfiguracao, dsDasp and dsResultado datasets. It reads each one only if File.Exists reports its file under a relative path such as xml\configuracao.xml. On Unix, a backslash is an ordinary file-name character, not a folder separator. Each check therefore looks for a single file with that literal name, gets false, and skips the read. A forward slash is accepted as a separator on Windows as well, so writing the checks as xml/... keeps Windows behaviour the same and fixes the other platforms. I prefer this to building the paths with Path.Combine because it is the smaller edit and behaves the same. The ReadXml calls still take the backslash form, and I need to confirm they resolve the file on Unix once the check passes.

Case matters on Unix, so Resultado.xml must match the name on disk exactly. A missing dasp.xml or Resultado.xml should still just leave that dataset empty. A test should run from its own temporary current directory holding only xml/configuracao.xml. It should then check that a Potencia calculation picks its range, IdFaixa, from the loaded configuration, which only works if that file was actually read.